When "filter by date" is ticked, the statistics views build their date range from culture-dependent short date strings. On some regional settings the database reads day and month the wrong way round or fails to parse them, so reports return wrong rows or errors. The date range should work the same on every machine.

The charge-off filter builds its SQL text by putting xfDatTimPicStartDate and xfDatTimPicEndTime into dbo.FormatDate('...') through ToShortDateString(). That output follows the client's current culture, so it may come out as 03/04/2024, 04.03.2024 or some other local form. SQL Server then reads the literal using its own language and DATEFORMAT settings. When the two don't agree, days and months swap or the conversion fails. The BETWEEN on dbo.FormatDate on both sides is fine; the problem is only how the picker values become text. Sending yyyyMMdd formatted with CultureInfo.InvariantCulture fixes it, because SQL Server reads that unseparated form the same way under any language or DATEFORMAT.

I'm keeping the string-format approach rather than switching to SqlParameters. The filter string probably goes to other code as raw WHERE text, so parameters would mean changing every caller. The same pattern appears in many views, and every ToShortDateString() in a date filter needs the same change. Any comment that says "short date strings" should be updated too. A test should set a culture with day-first order (for example en-GB or de-DE) and pick days at or below 12 in different months. It should check that the generated text contains 20240304-style values and that the end day is still included.